The start-up tests only cover the case where the licence check finds no purchase and the user continues into evaluation mode. Two other start-up paths have no coverage. If the user taps one of the subscription options (monthly, annual or lifetime) and the payment does not go through, a "Purchase not completed" notice should appear, and after OK the user should stay on the subscription screen. When video sync is switched on, its notice should appear on the splash screen before anything else. Both paths should be pinned by tests so that regressions show up.

Right now `StartTests` holds a single test. It sets `DEVICE_DATA` to a new temp folder at the top of its own body and then calls `Phone.Start()`. If I add more tests, each one would repeat that line and overwrite the variable on every run. The variable is process-wide, and another test fixture already follows a pattern of choosing a folder only when none has been chosen. Resetting it from test to test could probably leave the model and the tests reading different folders. So I'll move the setup into the constructor and guard it with `IsNullOrEmpty`. That gives a fresh folder the first time and the same folder afterwards, and it matches the other fixture.

The first new test starts the phone and taps `btnSubscribeMonthly`, `btnSubscribeAnnual` and `btnSubscribeLifetime` in turn. For each tap it expects a dialog titled "Purchase not completed". After "OK" it expects `SubscriptionActivity` still in the foreground. The test only asserts the user-visible result of a declined payment, namely that it does not lead on into the app. It says nothing about how the store decides.

The second test switches on `Model.Instance.Settings.VideoSyncEnabled` before starting. It expects `SplashActivity` in front with a "Video Sync" dialog. Pressing "Start Practice" should then bring up `SubscriptionActivity`. That setting lives on a shared singleton, so I'll reset it in a `finally`. Otherwise a failing assertion would leave video sync on for every later test. Whether these tests can run in parallel with others that touch `Model.Instance` still needs a look.